The WiMAX OFDMA mod-analysis subcarrier power control refers to the shared framework under the Acme prefix. That covers its using directives, its own namespace, the fully qualified memory-manager array type, and the many qualified graph and draw-engine enum references in the designer setup. The rest of the code base uses the Agilent prefix for these same assemblies, so this control is out of step and probably does not resolve or build against them. It should consistently reference the Agilent namespaces, and its rendering and behaviour should stay exactly as they are.

Right now the SubcarrierPowerControl file imports Acme.Common.MemoryManager and a set of Acme.SA.* namespaces: Application, Application.Controls, FrameworkPresentation, Graph, Graph.DrawEngine, InstInterfaces, MeasurementControls, Types and Utils. It also declares itself in Acme.SA.Measurements.WimaxOfdmaModAnalysisMeasurement. The field m_traceVec is typed with the fully qualified Acme.Common.MemoryManager.SpannedArray<float>. InitializeComponent creates the graph as Acme.SA.Graph.IqErrorVsSymbolGraph. Every enum assignment in it goes through a cast of the form (Xsa.Presentation.DrawEngineBase.X)(Acme.SA.Graph.DrawEngine.X.Value). That covers NumberType, BorderType, BarDrawType, GraphDrawType, DrawLimitType, PointDrawType, ShapeDrawType, StateType, SymbolDrawType, GridDrawType, MkrShapeType, XCoordType, XAxisType, YCoordType and YAxisType.

The problem is naming, not logic. The libraries this control depends on live under the Agilent prefix. The Acme-qualified names probably don't resolve, or at least don't match the sibling files in the same measurement namespace. If the namespace declaration alone stays on Acme, the class also drops out of the namespace that WimaxOfdmaModAnalysisViewContainer and its peers probably share, and cross-references between them break.

The change is a mechanical rename of the prefix from Acme to Agilent in every place it appears: using directives, the namespace, the field type, the graph constructor, and each enum cast. One option is to drop the full qualification in the designer code and lean on the using directives. I won't do that. InitializeComponent is designer-generated, and the designer writes fully qualified names; editing its style invites regeneration churn. A namespace alias for Acme would also work, but it would hide the inconsistency rather than fix it. I keep the Keysight.SA.Data import and the Xsa.Presentation casts untouched, because they refer to other assemblies that have nothing to do with the prefix.

The thing to watch is completeness. A single leftover Acme reference, for example in a part of the file I'm not editing around the middle of the class, would still fail to compile. So I'll search the whole file for the old prefix, not trust the spots I happen to be looking at. I also need to confirm that every enum member exists with the same name under Agilent.SA.Graph.DrawEngine: Numbers, NONE, Hatched, Stick, Solid, Dots, Point, Filled_Square, Chip, Dotted, Crosshair, NSym, Dynamic, LogMag and Absolute. I believe they do, but I'll check. The casts to the Xsa.Presentation.DrawEngineBase types depend on the underlying values lining up, and the rename shouldn't change those values.

Nothing else in this file needs to change. The literal settings stay as they are: DataCount 6, SclYMin -120, SclYMax 0, the 376 by 256 size, the colours and the line widths. I should still check whether anything outside this file names the class by its old fully qualified Acme path, such as reflection strings or resource names. A resx tied to the designer is especially likely, since its embedded resource name follows the namespace.

For verification, the main test is that the project builds with no unresolved types. Beyond that, a test should pin that SubcarrierPowerControl lives in the Agilent measurement namespace alongside its view container, and that after InitializeComponent the graph still comes up with the same behaviour. That means stick drawing, LogMag Y coordinates with absolute style, NSym X coordinates, dotted grid lines and a crosshair marker shape, which shows the enum remapping kept its values.